In the snuffel analysis, each building-model instance is wrapped for analysis without carrying its name along. Every wrapper built from the model should carry the instance's name as well. Later steps and diagnostics can then refer to an instance by a readable name, not only by its id.

Right now the snuffel analysis gathers every instance from gebouwModel with GeefAlleInstanties, resolves each Guid through GeefInstantie, drops nulls, and wraps the rest with the constructor new GebouwModelInstantie(x). The name on the instance, x.Naam, is not passed in. I want the wrapper to be built through the factory GebouwModelInstantie.Maak(x, x.Naam), so the name is set where the wrapper is made and not left for later. Elsewhere in the analysis types a Gemapped flag now reports whether the underlying instance is set. That suggests wrappers can also exist without an instance behind them, so a named factory fits better than overloading the constructor.

The null filter stays before the wrapping, so x.Naam is never read on a null instance. I still need to check what Maak does with an empty or missing name. I also need to find other call sites that still use the constructor. A test should confirm that every wrapper in allInstanties has its source instance's name, and that null instances are still left out.